When a zombie is active on the server before any player has joined the map, its player search throws an error every frame because there is no player to pick. It should keep waiting without errors and start chasing the first player who arrives.

In area, the search branch clears OBJETO_SEGUIDO on the nav_mesh_agent and gathers every object tagged "Player" with FindGameObjectsWithTag. It draws an index with Random.Range(0, Length) and assigns ALL_PLAYERS_FOUND[index] to PLAYER_FOUND. The integer Range excludes its upper bound, so the index is always valid when there is at least one player. When nobody is tagged yet, the array is empty and the index lookup fails. That is the error a server hits while the map is still empty.

The smallest fix is to take from the array only when its Length is greater than 0. PLAYER_FOUND then stays unset, and the same branch runs again on the next frame, so no separate retry is needed. Animacao_A is still set to 1 every time, as it is now. I'll update the comment about the empty case to match. The test starts a server with no players, runs for a second, and checks that a zombie exists with no target. It then creates a "Player"-tagged object, steps one frame, and checks that PLAYER_FOUND is that object and that no errors were logged.